The overtime export routine is hard to read and review. It builds a per-day grid of overtime cells, but the variables that carry the current staff code and each cell's overtime type and hours have names like `strufu`, `s1` and `s2`, which say nothing about what they hold. Anyone checking the row filter or the colour logic has to trace back to see what each one means. I want these locals to say what they contain, matching the naming in the related export code, with no change at all to the generated spreadsheet.

Right now the export loop walks `ds.Tables[0].Rows`. For each row it stores the staff code from the matching column in `strufu`. Then, for every day in the range, it filters a DataView on `staffcode` and `fromdate`. If there is a match, it reads `overtimetype` into `s1` and the formatted `totalhour` into `s2`. It then picks style `ot1`, `ot2` or `ot3` by comparing `s1.ToLower()` to "平常加班" and "周末加班", and falls back to `ot3` for anything else. The logic is fine. The names are the problem: `strufu` is unclear in meaning, and `s1`/`s2` make the branch that chooses colours harder to follow than it needs to be.

I'll rename `strufu` to `staffcode`, `s1` to `overtimetype` and `s2` to `hours`. `staffcode` and `overtimetype` match the DataView column names they hold, and `staffcode` is what the companion export already uses. There, I'm also renaming the ambiguous `filename` to `filter`, since it holds a RowFilter fragment and not a file name. I considered pulling the cell-filling block into a helper, but that changes structure and not just naming. A pure rename keeps the review trivial.

I need to check for collisions. In this method `staffcode` appears only as a literal inside the RowFilter string, not as a C# identifier. `overtimetype` and `hours` probably clash with nothing else in scope, but I'll let the compiler confirm that. The rename has to cover every use: the declarations, the per-day resets to empty, the staff-code assignment, the RowFilter that doubles quotes with `Replace("'", "''")`, the `ToLower()` comparisons and the three `SetCellValue` calls. If I miss one, the build fails rather than behaviour changing silently.

Since nothing in the behaviour should move, the check is that an export run before and after produces the same workbook for the same date range. That means the same values in the same cells and the same `ot1`/`ot2`/`ot3` styling. The comparison should include a staff code that contains an apostrophe, and an overtime type that is neither regular nor weekend, so that the escaping path and the fallback colour are both exercised.